The 3D chart engine hard-codes the number of primary teeth (20) and implant models (4) as bare literals. They appear in the position setup loops, the slot allocation and the mesh-group capacities, and again in related arch and placement code. These counts should come from named values so the related sites stay consistent and can be changed in one place.

Right now the primary-dentition branch fills m_toothPositions with a loop bounded by the literal 20. The loader allocates 20 toothPos slots when World.m_toothTypes is Primary, and m_primaryBridgeList is sized 20. m_implantList is created with a literal 4, while m_bridgeList already uses NUM_PERM_TEETH. A comment already says primary uses "the same count that Load3DModelsFromDisk allocates". That coupling only holds if both places say 20. If one drifts, the assignment loop indexes past the allocated positions. I'll replace these literals with NUMBER_OF_PRIMARY_TEETH and NUM_IMPLANT_MODELS, following the existing NUM_PERM_TEETH pattern instead of adding a parameter or deriving counts from loaded data.

The same literal guards count in the placement code, where only the first 20 groups get positions, so those checks switch to the constant as well. ArchView's ArrayList capacities use literals too; there the names are NUM_PERM_TEETH and NUM_PRIMARY_TEETH, and I still need to check where those are defined. Behavior should stay the same as long as the constants hold 20 and 4. A test should check that primary loading yields exactly that many positions and that the assignment loop stays in bounds.